When Bin Size is less than twice the CPTu data interval, the statistical analysis produces blocks of zero rows and the block loop never advances, so the run hangs. A small Bin Size should still give usable blocks of at least two rows. The help text should say so.

The help text is a list of strings. It says each sounding is cut into blocks of twice the whole part of Bin Size divided by the CPTu data interval, divided by two. In the analysis code, cta is that truncated quotient. When dod_txb is below twice cptu_int_txb, cta comes out as 0, so every block is empty and the block loop cannot move forward. I am clamping cta to at least 1 with Math.Max. I am not rejecting the input or raising an error, because a block of two rows is still a valid result and the user keeps the run.

The help line needs "(at least two)" so that it matches what the code now does. A test should set Bin Size to 0.02 on data spaced 1 apart, with statistics on. Each sounding of three points should then split into blocks of two rows and one row, and ZoGp_inter.txt should show the percentile of each block.